When a capture file is parsed, the wrapper model fills only its packet descriptor list. It never gets the access points and clients the native parser finds. The model should expose those APs and clients with their properties, plus BSSID→SSID and client→BSSID lookups, so that consumers can show network topology.

Right now the parser wrapper walks `_parser.PacketDescriptors` and wraps each descriptor. `_parser.AccessPoints` and `_parser.Clients` are left untouched, so `Model.WifiAccessPointList`, `Model.WifiClientList` and the two dictionaries stay empty. The AP wrapper already has backing fields for MAC, channels, raw IE data, SSIDs, flags, security mode, PHY types and rates, but nothing fills them from a `WifiNode`. I'll add an internal constructor that takes a `WifiNode` and copies each field across. The client wrapper gets the same, with its smaller set of fields. Keeping the mapping inside the wrappers matches how `PacketDescriptorWrapper` is built from its native counterpart. The parse loop then only constructs the wrappers and registers them.

Edge cases: an AP may carry no SSIDs, so the dictionary value comes from `LastOrDefault`, which gives null in that case. A client may have no BSSID, so I skip adding it to the client map when that is missing. Lists are assigned by reference, not copied, which should be fine for a read-only model. A test should check that the flags, channels and rates carry over, that the last SSID wins, and that clients without a BSSID are left out of the map.